When styles are collected from comments, the scan reads the document text each comment is attached to, not the text written inside the comment. A style used only in a comment's own text is never reported, so it looks unused and can be removed or overlooked. Comments should count for the styles applied to their own text, not for the passage they annotate.

Right now the comment loop in the scanner steps through `comment.Scope.Characters` and records each character's style. `Scope` is the anchored range in the main text, so the loop reports whatever style that passage has. In the first test that is why "Title" shows up, even though `CollectStyleNames(null, 0, 100)` does not otherwise walk the main text there. Meanwhile the comment body, reached through `comment.Range`, is never read. I'll switch the loop to `comment.Range.Characters`. Reading both `Scope` and `Range` is the other option the code suggests, but I'm rejecting it. The anchor is ordinary body text and belongs to whatever pass handles the main text. Counting it again under comments would just pull the annotated paragraph's style in by the side door. A comment with empty text should simply add nothing, and characters whose style is null are already skipped.

The tests need to pin down the new meaning. In the first test, the comment's own range gets a "Remark" style. The expected set then includes "Remark" and drops "Title", and a short note explains why. The second test used to style the anchored paragraph with "Quote_Char". It now needs to put "Quote_Char" on the comment's text, so the expectation of only "Quote" is still checked against comment content. Otherwise that test would pass for the wrong reason.